When saving customer info with "Save and Continue" fails with an exception, the error is logged, but the screen still moves on to the reference-cards screen as if the save succeeded. The user never learns the save failed. A failed save should keep the screen open.

In cmdJALVOTIXSaveandContinue_Click, VerifyAndSaveCustomerInfo runs first. If blnErrFlag is false, the handler then creates a PELDARIAAddRefCrds form. Inside the save, the catch block only passes the region name, control name and exception message to JALVOTIXStoreException. It never touches blnErrFlag, so the flag reflects validation only. The existing comment even admits this. A thrown save therefore looks like success to the caller, and the handler carries on.

The smallest fix is to set blnErrFlag to true in that catch before logging. The click handler already checks that flag, so no new signal or return value is needed. I will also rewrite the comment so it says a failed save keeps the screen open.

One thing still needs a look: where blnErrFlag gets reset to false before each attempt. If nothing resets it, a failed save could block every later successful save. A test should force the save to throw and check that logging still happens and the next form is not opened. It should also check that a clean save still continues.